MapSchedule no longer compiles. It still compares game results against a bare eResult with a lowercase pending value, but the result enum now lives inside GameInfo with uppercase members. The schedule must again find the next pending game and report whether a schedule is complete.

MapSchedule reads results in two places. While walking _games in schedule order, the first game whose _gameInfo.result is pending becomes _nextGame. In the completion check, any game where Game.userInfo.GetGameResult(_id, game._gameInfo._id) is pending makes the check return false. Both comparisons use eResult.pending, which no longer resolves now that the enum is GameInfo.eResult with member PENDING. The logic itself is fine, so I only change the type and member names and leave the conditions, the order dependence and the early return alone. A using alias or a top-level copy of the enum would hide where the type now lives, so qualifying the name directly is cleaner.

Other files are being adjusted in the same sweep to match changed APIs, so I should search the project for any remaining eResult.pending uses. A test should pin down that the first pending game in list order becomes _nextGame, and that the completion check returns false whenever any game's stored result is pending.